When a journey calls at the same stop twice, as a looping route does, the raw stop-monitoring list for that journey comes out wrong. Each stop should appear only once, and expected arrival times for the stops after the repeated call should still follow the full timetable, so departure boards stay correct on looping routes.

LoadRawStopMonitoringListAsync builds a journey's upcoming stops from ndov.trip_stop_info, a materialized view over ndov.stop_time. It probably treats a stop_id as if it occurs once per trip, so a second call either shows up as a duplicate row or gets merged in a way that loses the timetable step it adds. In the loop case I set up, the trip calls at 10003, then 10004, then 10003 again at 08:15, and then 10005 at 08:20. The expected output is 10002 at 08:05, 10003 at 08:06, 10004 at 08:12 and 10005 at 08:22, with 10003 listed once at its first call.

The tempting fix is to deduplicate by stop_id inside the view, but then the scheduled gap through the second 10003 call is lost before the times are worked out. Instead I want the time propagation to keep running over every call in stop_sequence order, and to collapse repeats only in the final output, keeping the first occurrence. The test adds stop_sequence 5 and 6, refreshes the view, reads the list, then deletes rows with stop_sequence above 4 and refreshes again so other tests in the shared fixture see the original data. It should pin the exact four stop and time pairs above.